In ColorFor, the configured default colour sits in a local called `a`. Readers confuse it with the colour's alpha channel, especially in `c.a = a.a`. The local should get a descriptive name so the opacity line reads clearly. Behaviour must stay exactly the same.

ColorFor reads Plugin.DefaultColor.Value into a local named `a`. It wraps the index into the Palette range with a double modulo so negatives land correctly. It returns that colour unchanged for index 0. For any other index it copies Palette[index] and overwrites its alpha with the base colour's alpha. The trouble is that the colour is called `a` and Color also has a field `a`, so `c.a = a.a` reads like nonsense. It takes a second look to see that the first `a` is the variable and the second is its alpha. Renaming the local to `baseColor` fixes that, and the trailing comment already calls it "the base colour".

The scope is only the rename: the declaration and its two uses, the early return and the alpha copy. `c` stays as it is because its meaning is obvious. The wrap arithmetic and the comments stay unchanged. The local is not visible outside the method, so no other code needs updating. Since behaviour is unchanged, the existing expectations should still hold. Index 0 returns the configured colour exactly. Other indices return the palette RGB with the configured alpha. Negative and out-of-range indices wrap the same way as before.